Three import tests in the Windows service test class each open with the same five lines of setup. The lines wipe and recreate the 26Q party staging folder with its CompleteParty and FailedParty subfolders, then delete any staged tds_partymaster rows for the test TAN. Because the block is copied three times, a change to the folder layout or the cleanup has to be made three times, and the copies can drift apart. I want that setup written once and shared, with each test behaving exactly as it does now.

Right now ImportStagesGoodFilesAndSetsAsideFailedOnes, ImportReadsACompanyLayoutThroughTheMappingFileBesideIt and ImportReadsTheDatesOfAMappedSheet all start with the same block. It builds the path Base/Staging/26Q_Party and deletes the folder recursively if it exists. It then creates the CompleteParty and FailedParty subfolders, which also recreates the parent. Last, it runs a DELETE against the tdsstaging database to clear tds_partymaster rows for the class's Tan. Each test then writes its input file into that folder and goes on from there.

The problem is only duplication. The three copies are identical today, but nothing keeps them that way. If someone adds a third result folder or changes the cleanup query, one test could end up with a different starting state from the others, and the resulting failures would be confusing.

I'll pull the block into a private static helper placed beside the existing Run and reflection-invoking helpers at the bottom of the class. It returns the folder path, so each test's opening line becomes a single assignment, and the later code that uses the local variable folder stays the same. I'm choosing a helper over a constructor or fixture because the other tests in the class probably don't want the party folder wiped. Running this in setup for every test would add database calls and could disturb tests that use other staging folders. Keeping it an explicit call also makes it obvious, when reading a test, that it starts from an empty folder. I'll add a short doc comment saying what state the helper leaves behind: both result folders exist and are empty, and there are no staged rows for this TAN.

The order of operations inside the helper stays the same: delete the directory, create the two subfolders, then clear the table. The Directory.Exists guard still handles the first run, when the folder doesn't exist yet. The helper relies on the static Base and Tan fields and on Run, which the tests already use, so making it static is fine. I won't change the TAN filter, because narrowing or widening the cleanup would be a change in behaviour, not a refactor.

Nothing else in this file has to change. The three tests keep their names and assertions. Separately, the IncomeTax code that downloads the acknowledgement PDF has a redundant Close inside its using block; I'm dropping it because the using statement already disposes the stream. That change has no effect on these tests.

No new test is needed, since this only moves existing setup. What confirms it is all three import tests still passing, run on their own and together. Running them together matters because they share one folder and one TAN, so each must still begin from the clean state the helper provides.